Target conversion has to work when a work object is carried by a rotary positioner (user frame not programmed, attached to a mechanical unit) while the robot also rides a linear track. The conversion settings should be enough for this: the positioner is taken from the configured external axis list, with its base placement read from the unit's mechanism, and a fixed positioner angle is applied. The track should then follow the carried target. Recomputing the pose in the active work object must give back the original target, so programs generated for table-mounted parts come out consistent.

The current test for track and positioner converters checks the two mechanisms separately. For the table, it builds a `RotaryTableInterpolater` and a `TranslateOriginMat2Wobj0PositionerNonProgramed` by hand, passing the table matrix in metres and a millimetre copy. It then checks the angle and position the interpolater picks, and round-trips through `TranslateWobj02ActWobjPositionerNonProgramed`. For the track, it uses a separate `Mechanism` with an empty entry in slot 0 of `ExAxisList` and runs `Mat2Wobj0Factory.Create`. Nothing covers the case users actually configure: one settings object with a work object whose `UserFrameMechanicalUnit` names the table, and both units in the external axis list.

What I need is for that combined configuration to go end to end through the factory. The positioner's placement should come from the mechanical unit's mechanism transform, not from a matrix someone wires in by hand. A `PositionerInterpolationSetting` with a fixed value should drive the table angle. The track converter should then see the already-carried world pose. Finally, `TargetConfigCalculater.GetAdjustedTargetInfo` should turn that world pose back into the pose in the active work object. The factory and calculator probably need work to resolve the table unit by name and use its mechanism transform. I still need to check how they find the unit today, and whether the metre-to-millimetre scaling happens inside the converter.

I'd rather drive everything through settings than keep constructing converters directly. The hand-built path hides exactly the wiring that can break: name lookup, base frame, units, and the order of converters. The test's base frame should also come from `settings._robotConfigSettings.Wobj0.UserFrame.GlobalMatrix` rather than identity, so it uses the same source the real pipeline does.

For the fixture, a small helper builds an `RsMechanicalUnit` around a one-joint `Mechanism` and sets `mechanism.Transform.Matrix` to a translation. The table is rotational with limits -3.2 to 3.2 and sits at (1.0, 0.5, 0.2). Those limits look like radians while `FixedValue = 30` is in degrees, so unit handling matters here. The track is linear from 0 to 4 at the origin. The track setting name becomes "TRACK: J1" to match the unit name, which suggests the lookup is name-based and case can matter.

The expected numbers are easy to check by hand. The target at (100, 0, 0) in the work object, rotated 30 degrees about the table axis, becomes (100·√3/2, 50, 0). Adding the table origin in millimetres gives (1000 + 100·√3/2, 550, 200). With POSE mode and `DistanceValue` of 100, the track value should be that x plus 100. The table's external axis value should stay at exactly 30, not some value the interpolater picked.

The test should pin down four things, each to 1e-6 tolerance. The positioner axis value equals the fixed value. `MatInWobj0` matches the carried position. The track value equals carried x plus 100. And after `GetAdjustedTargetInfo`, the single returned target's `MatInActiveWobj` translation equals the original `target.Mat` translation. That last check catches any mismatch between the forward converter and the reverse calculation, such as a missed millimetre scaling or the wrong sign on the rotation. It also catches a base frame applied twice.